The report code-behind that computes purchase, tariff and fine amounts refers to its labels and running values through long, meaningless hex-like names. Nobody can tell which label holds the purchase amount, which holds the local-currency tariff, which field carries the signed tariff figure into the row total, or which label is the fine amount. Reviewing or fixing the AF tariff logic is slow and error-prone as a result. I want these members to have names that say what they hold, with the report's output unchanged, so the calculation can be read and maintained with confidence.

Today the before-print handler reads the purchase amount from a label cast to XRControl, prefixes "0" when the trimmed text is empty, and converts it to a double. When the _L_ProdCode parameter trims to "AF" it also reads a local-currency tariff label the same way and adds the purchase amount to it. Otherwise it starts the tariff at zero and adds only the purchase amount. In both branches the total is negated into a field, that field is added into a running total, and the display label is blanked when the total is zero. CalculateRowTotal later sums that negated field with four other fields. Further down, MP_FINE_AMT is read from another label with the same empty-text guard.

None of this is wrong, but the members are called things like c55db14f0cdf29a3bfd251fc255626487 and c3584c277aad0464792b50101f99c3cea. How the numbers flow is only visible by tracing every use, and the AF branch, the non-AF branch and CalculateRowTotal all touch the same opaque field. I plan to give the four members whose role is clear from this code readable names: xrPurchaseAmount, xrLocalCurrTariffAmt, tariffAmount for the negated figure, and xrMpFineAmt. Other members here, such as cd58ecf642fbc55454455098871c99ec3 and the row-total pieces, keep their current names for now. I am not yet sure enough what each one represents, and a misleading name is worse than an unclear one.

I prefer a straight rename to adding comments next to each use or wrapping the controls in descriptive properties. Comments drift out of date. Wrappers would add indirection over fields that are already just control references. A rename also lets the compiler find any reference I miss. The same approach is being applied to the related report classes: detailRowCount, groupStartPages, netQuantityTotal and similar. Some of those fields are probably shared across partial class pieces, so the names need to agree everywhere.

The renames must reach every place these members live, not just this handler. That includes the field declarations, which are probably in a designer partial, any designer code that creates and positions the labels, and any event wiring or expression bindings that refer to the controls by name. If the report layout is serialized with control names, I need to check whether the label names are stored there too. Renaming the field without the serialized name could break loading or scripting. Anything that looks controls up by string name also needs a search.

I will keep the logic itself exactly as it is: the "0" prefixing, the sign flip, the AF check, and the zero-blanking of the label. The time1 line just below the fine amount calls Replace with an empty search string. That looks questionable and deserves its own look. I am not folding a behaviour change into a rename.

A test should show the rendered figures are identical before and after. For an AF product, the tariff cell should show the negated sum of the tariff and purchase amounts. For a non-AF product, it should show the negated purchase amount alone. Empty purchase or tariff text should count as zero. CalculateRowTotal should still include the tariff figure, and the running totals should accumulate the same way across rows. A build that compiles cleanly plus a side-by-side render of a sample report should cover most of it.